The standard report wizard and the pivot table wizard have no dialogs in the modern (Krypton/ribbon) look, so anyone using the modern designer gets no matching way to set them up. Add modern dialogs for both wizards, created through the form factory the same way the other modern dialogs are. That keeps the wizards visually consistent and lets them be swapped or overridden like the rest.

The form factory already hands out dialogs through internal virtual methods such as CreateZoomForm. That lets callers ask for an interface and lets subclasses substitute their own form. The wizards need the same treatment, so I'm adding CreateStandardWizardForm and CreatePivotTableWizardForm. Each takes the wizard and the IReportDesignerService and returns IStandardWizardForm and IPivotTableWizardForm respectively. The standard one can simply construct ModernStandardWizardForm directly. That form lives in GarteTo.Reporting.Wizards and takes those two arguments.

The pivot form is different. It previews the template in the ribbon designer form, so it is built together with the designer. A direct reference from this factory is not wanted, so I'll resolve it by its full type name through typeof(ReportingFormFactory).Assembly.GetType with throwOnError set to true. Then I create it with Activator.CreateInstance, passing wizard and rds. The catch is that a rename or a wrong constructor signature only fails at runtime. I'll write that reason into the doc comment. This lookup probably also needs a look at whether the type really ends up in the same assembly as the factory.

A test should create both forms through the factory and check that they come back as the expected interfaces. It should also check that the pivot type is found and that its constructor accepts the wizard and rds.